When a patient checks in with an ID card or a medical-insurance card, the kiosk's check-in screens open from the card reader's background thread instead of the kiosk's own thread. This makes the screens unreliable. The medical-card reader also mishandles its busy state, so other readers may poll while it is working. It can also corrupt card data that happens to contain the digits "1001". A card read should behave exactly like typing the number and pressing OK on the keypad, every time.

Each card reader runs a polling loop on its own worker thread. When a loop gets a card number, it calls Ok_Click directly, so the printer checks, the list dialog and the success screens are all created on that worker thread. WinForms controls belong to the thread that created them, so this is the root of the trouble. I want Ok_Click to check InvokeRequired and, when it is called from a reader, hand itself to the kiosk's thread through Invoke, using the existing NumberPad.OkBtn delegate, and return that result. Invoke blocks the caller. The worker thread therefore still waits while the dialog is open, and the comment that all four flags stay set, so no reader polls, stays true. I'll update that comment and the method summary to match. Using BeginInvoke instead would let the loop run on and poll again, so it is the wrong choice here.

The medical-card loop has two separate faults. It never sets _inCardNo when it starts, and its finally block clears _inPasscode instead of _inCardNo. That probably lets the other readers poll during a medical-card read, and it wrongly frees the passcode reader. The XML fix-up replaces every "1001" in the string with "c". Only the numeric element name should be renamed, so I'll limit the replacement to the "<1001" and "</1001" tags and leave card values alone.

Running on the UI thread exposes more. The shared waiting message is disposed when it closes, so each ticket needs a fresh FrmShowMsg. The list's countdown timer should stop once it reaches zero, so it does not keep firing after the form closes. The tests should read cards through the device files and check that the screens appear and close on the kiosk's thread. They should also check that a later row on the list still checks in and prints its ticket after an earlier row could not.